In the team-select lobby, only the first player can move between teams or ready up. Every other joined player's keys do nothing, so a multiplayer match can't be set up. Each joined player should be able to pick a team and ready up with their own controls.

Right now Update polls InputManager for Right, Left and A with the player index hard-coded to 0, so MovePlayer and ReadyUp only ever run for player 0. The playerReady array is sized by playerCount, the number of active player objects. If any later code reads readiness by player number, a gap such as player 2 being inactive makes those indexes line up wrongly, or run past the end of the array. Probably an all-ready check walks that array, and it still needs a look.

I'll loop over players.Length in Update, skip any player whose object isn't active, and pass each index p through to the input calls, MovePlayer and ReadyUp. I'll also size playerReady by players.Length and index it by player number. Inactive slots start as ready so they never hold up an all-ready check. A test should open a two-player soccer lobby, move and ready each player with their own keys, and expect Right, Left, NoTeam, NoTeam.